The game-flow code is hard to read because many locals carry one-letter or meaningless names. The flek question handlers use f, s, g, b, c. Elsewhere a, b and _tmp appear for the pay-offer flag, the suit answer, legal moves, the brain, the dealing loop and trick cards. In some spots, such as F_A-prefixed fields and FMode-style parameters, names are confusing or shadow class fields. Locals, parameters and fields should get names that say what they hold, for example the game-flek question or the hundred-against announcement. The game must behave exactly as it does now.

Right now BadQuestion and GoodQuestion pass a set of booleans into the dialogs and the computer players by ref. They are named f, s, g, b, a7 and c. From the code around them I can tell what each one means. f is the "question on game" input, computed as !FFlek.GameFlek && FFlek.GameLine. s is the same test for the seven. g and b are the game and seven fleks a player raises. c is a durch takeover in BadQuestion but a hundred-against in GoodQuestion. So one letter means two different things in neighbouring methods. Worse, b means a game flek in BadQuestion and a seven flek in GoodQuestion. I have to read the comments every time to keep them straight.

The cause is names and nothing else. The logic is fine, so I only rename and leave every expression and call order as it is. In BadQuestion I pick qg for the question-on-game input, fg for the flek raised and durch for the takeover. In GoodQuestion I pick qg and q7 for the two inputs, fg and f7 for the fleks, and a100 next to the existing a7. Using the same fg/qg in both methods makes them read alike. The comments that refer to "c" and "f" have to follow along, or they will point at names that no longer exist.

The other one-letter locals get plain descriptive names. These are payOffer in the buyer's SelectMode call and in TrumpButton_Click, good for the suit reply, card from FindBestMove, legalMoves, brain, and count/player in the dealing loop. I considered also pulling the flek booleans into a small struct. But they are passed by ref into dialog and player methods with fixed signatures, so that would change code in other places. A rename does not, so I stay with the rename.

Other files share the same problem and should change with this one. The settlement dialog has F_A-prefixed fields: F_AMode, F_ABuyer, F_ATricks and so on. Its ShowHandlerDialog parameters are named FMode, FFlek, FTricks and FPlayers, which reads like field access. I'll rename the fields to FMode, FBuyer, FTricks and the rest. The parameters become mode, flek, tricks and players, so fields and parameters no longer look alike. Inside that file, F becomes FLine and mm becomes move. BillAndContinue passes the same parameters through, so it gets the same lowercase names. In the legal-moves class, Find has a parameter named FBuyer even though it is not a field, so it becomes ABuyer. _tmp, _tmp1 and _tmp become first, second and higher.

Edge cases are about capture and shadowing. In the settlement dialog, MakeReport is called with the lowercase parameters, and the body has to assign them to the renamed fields. I need to check that no remaining use of FMode or FTricks in that class meant a parameter where a field is now meant, or the other way round. In the legal-moves Find, the G7 check compares FIndex to the buyer parameter. After the rename it must read ABuyer and not accidentally resolve to some field. In GoodQuestion the order stays the same: the computer's Flek call still fills the ref values before the human dialog sees them.

The code has to build cleanly, and no behaviour may change. A useful test fixes the flek sequence for a scripted hand. A game flek after a seven flek should still increment FFlek.Game and FFlek.Seven and set GameFirst and SevenFirst correctly. A hundred-against should set FMode.A100 and A100Buyer, and a durch takeover should move FBuyer. The dealing test should still give 12 cards to the hatter and 10 each to the next two players. Settlement totals for a known finished game should stay exactly the same.